In the alpha matrix settings, the prior-means, prior-variances and covariates grids only get their enabled state once, when the control loads. If the user then switches between the alpha options, the grids stay enabled or disabled according to the option picked at load time. The grids should follow whichever option is currently selected, every time it changes.

Today the enabled state of viewPriorAlphaMeans, viewPriorAlphaVariances and viewCovariates is set in one place only: the load path, right after the radio buttons are set from AlphaMatrix.Type. The CheckedChanged handlers for rdpCustomPriorAlpha and rdpCovariates only update AlphaMatrix.Type when their button becomes checked. They never touch the grids, so the grids drift out of step after the first change. The comment in the load block even says the code "runs once on load", which names the gap.

I'll have each radio handler set its own grids' Enabled from its own Checked value, before the existing if. That covers both directions, because CheckedChanged fires on the button being unchecked as well as checked. Each handler owns only its grids, so no handler needs to know about the others. I'll keep the load-time assignments, since the handlers may not fire if a radio is already in the state being assigned, and I'll reword the comment to match. A test should switch between the options and check each grid's Enabled after every switch.